The installer is moving off the separate Xamarin.Analytics library and onto its own telemetry wrapper, but the chosen analytics mode is no longer recorded anywhere after startup. We want the log to show the mode and whether telemetry is really active, for diagnosing installs. Code outside the utilities class also needs the existing byte-size formatting to show sizes.

Right now `InitializeInstallerCommon` takes no arguments and only calls `CreateAndRegisterLoggers`. The Mac installer still passes `analyticsMode` to it, and it imports `Xamarin.Analytics` for that. Once those call sites drop the argument, the mode chosen at startup goes nowhere. The telemetry wrapper will expose `Analytics.Enabled`, which is true only when a session exists and is opted in. So I'll add a small, separate entry point that takes the `AnalyticsEnable` value and logs it along with "on" or "off". I'm not putting a parameter back on the common init, because that would tie logger setup to analytics again. If the session failed to start, the log line should still say "off" rather than throw. I still need to check that `AnalyticsEnable` resolves without the old namespace import, and which callers should invoke the new method.

`FormatAmount` is private today. Callers outside the class probably want it to show download sizes, such as the `DownloadSize` the item interface will expose, so I'll make it public and leave its behaviour unchanged. Tests should pin down the logged text for each mode, including when no session exists. They should also check that values below `UL_KILOBYTE` still report the unit "B".